The integration test host starts only the WebForms screens, so nothing checks that the MVC connector form renders a saved Salesforce connector instance. Tests need a running MVC site whose base address they can reach. They should confirm that the form loads the saved values and posts back correctly.

Right now the Host constructor starts the CrmServer and picks a port by opening a TcpListener on loopback port 0, reading the assigned port, and stopping it. It then starts WebForms on that port through Screens.StartWebForms, points Example.Host at the CRM, and starts the connector services. To bring up the MVC screens on a second port I would have to copy that probe block a second time. So I'm pulling it out into a small static FreePort helper and calling it twice. The first port goes to WebForms as before. The second goes to Screens.StartMvc, and I keep the address in a public readonly MvcSite string so tests can build URLs from it.

There is the usual race: the port is released before the server binds it, so something else could grab it. That risk already applies to the WebForms port, and I accept it here too. The MVC site starts last, after the connector services. I should check that StartMvc actually exists and takes only a port. The test should fetch SalesforceConnector/GetConnectorForm with the saved instance id. It should then assert that the ConnectorName input carries the saved name and that the form posts to CreateOrUpdate.